The phone-interface list queries for IxreDex 12.0 each build their own database helper from the company database name: the paged list lookups, and the same pattern across sibling phone-interface classes. Because every method wires up its own connection-string lookup and helper, there is no single place that decides how a web/phone request reaches a company database. We want these queries to get their helper through the project's shared, database-name-based entry point, so that connection handling stays consistent and can be changed in one spot.

Today each paged list method in IxreDex_12_0 (the one before GetEmployeeList, GetEmployeeList, and GetDepartmentList) ends by calling new DbHelperSQL(PubConstant.GetConnectionString(Model.DbName), Model.DbName) and then ExecuteSqlForDataTable with the formatted SQL, a table (either the local result or InstanceHolder034.Create()) and a parameter dictionary holding the flag, pageIndex and pageSize. The construction is copied verbatim, so any change to how web requests pick a connection has to be repeated in seventeen places, and it is easy for one method to drift.

DtHelper.GetWebSQLHelper(dbName) already exists as the accessor keyed on the database name, so I route every call through it rather than, say, adding a private factory inside this class, which would only fix one file while the sibling PhoneInterface classes keep their own copies. The call sites keep the same arguments: same SQL formatting, same table argument, same dictionary. Whatever object GetWebSQLHelper returns has to expose ExecuteSqlForDataTable and Query with the existing signatures, and must be acceptable to QueryTableFiller.FillTable where one sibling passes a helper in; that type compatibility still needs a look. Some callers use DBName or a bare DbName parameter rather than Model.DbName, so I pass through exactly the name each one uses now.

Beyond this file, the same substitution goes into the other PhoneInterface classes, including the Query call sites. A test should call one list method per class against a known database and confirm the returned rows and the paging parameters are unchanged, and that an unknown database name fails the same way it did before.